The copy-detail action on the SOAP controller reads its submit button through a parameter called "Login", which makes no sense on a copy form and confuses anyone reading it or posting to it. The button's posted name should be "copy". The tests need to post that name too, so they keep exercising the copy path.

Today the POST `_CopyDetailSoap(SV_SERVICEDETAILS sModel, string Login, string cancel)` treats a non-empty `Login` value as the signal to copy. The name probably comes from an older login form. On a copy dialog it is misleading. I am renaming the parameter to `copy`, which describes what the button does. I am also giving clearer names to a few locals in the same controller: `mstTime` becomes `localZone`, `sprsp` becomes `matchedSprint`, and `num`/`num1` become `isId`/`id`. That part is cosmetic only.

Model binding matches the parameter by the posted field name. So the copy button in the `_CopyDetailSoap` view probably has to post `name="copy"` as well, and I need to check that view. The tests post form fields by name, so both copy tests have to send "copy" instead of "Login". With two selected rows and a release, the test should still count 2 rows for that release. With an empty release, the page should still show "Please Enter Release...".